ByteSize comparison orders values by unit first and looks at the size only when the units match. As a result, 2048 bytes sorts below 1 KiB, so sorting and range checks on sizes come out wrong. Comparison should reflect the actual byte count, whatever the units.

Right now CompareTo compares temp1.unit with temp2.unit and only falls back to comparing size when the units are equal. Its comment even says that 2048 Byte sorts before 1 KiB. That works only by accident, when the unit order happens to match magnitude, as with 1 kB versus 1 KiB. Any larger count in a smaller unit sorts wrong. The fix is to compare the total byte count, size multiplied by the unit cast to decimal. This probably relies on each enum value being its byte multiplier, which the existing conversion to long presumably already assumes. I need to check that Unsupported has no odd value that would give a misleading product. Using decimal avoids both overflow and float rounding.

The comment has to be rewritten to describe the new ordering. In the tests, the existing 1 MB < 1 MiB assertion should still pass. I'll add a case where 2048 Byte compares greater than 1 KiB, since that is exactly the case the old unit-first ordering got wrong.